The CMap type in the renderer's font code has members with names that say nothing about what they do, such as SortGroup, EnableBookmark, SortAspect and CleanDrive. This makes the text-drawing and font-loading code hard to read and review. The members should be renamed to describe what they do: the CMap's name, its writing direction, reading a character code, and looking up a code. Behaviour must not change.

FormLayout is a CMap. It holds a name string, a parent CMap to use, a horizontal/vertical flag, code-space ranges, mappings and an output block. Its current names hide this. In the text-drawing loop, each code is read from binaryValue at offset i with a bytesRead out value, then mapped to a character code; in the glyph outline check, the encoding name is compared with "/WinAnsiEncoding". I am renaming the backing fields and properties to Name, UseCMap, Horizontal, MapRanges, Mappings and MapOutputBlock. I am renaming the reading and lookup methods to ReadCode and Lookup, and the factory methods to CreateIdentity, GetPredefined and Parse. Names that belong to other types, such as BuildStream.EnableBookmark on the font program, stay as they are. Only the CMap's own members change.

This is a pure rename, so every caller has to move with it: the drawing code here, the font loader, and the generated predefined CMap tables. All of them still need a search for leftover old names. The compiler will catch any I miss. The logic must stay the same: the negative-charCode skip, the 0x10000 cap on the output block, and the 0x3FFF split in AddMapping. A regression test should render text that uses WinAnsi, Identity-H and a predefined CJK CMap, and the output should match what it produces now.